The weighing balance pivot report (KWAG_RaportBilansowyPrzestawna) needs a printout footer that shows the company's postcode and town and its phone number, taken from the company stamp. Callers also need a way to give a custom page label, such as "Załącznik 1", to one printout. After that printout, the next one must go back to ordinary page numbering, so a label set once does not leak into later reports.

I have to work out what footer ZwrocWydruk_TabelaPrzestawna builds for the pivot today. The report code probably depends on helpers for company data, page numbering and export folders that need to exist and be wired in. I'll give the landscape universal printout a second footer of five labels, with the page-number field in the middle. Town and phone come from xPieczatka. The town line is postcode plus town, trimmed. The phone gets a "tel. " prefix only when a number is set. When there is no stamp, every text is empty, so the printout never shows a stray "tel." or crashes. I'd rather read the existing stamp than add new settings, because the stamp already holds this data.

For the page label I'll use a shared setting that the next printout reads and then clears back to empty. Clearing it keeps one caller's label from reaching unrelated printouts. When the setting is empty, the field formats "Strona" with the page number. The test should run on its own database with a stamp. It should check the town line, the phone line and the custom label on the first printout, then "Strona 1" on page one of the next printout.